After the mission screen's reward popup is opened and then closed, the top info bar stays unresponsive: taps on it do nothing for the rest of the session in that scene. Closing the reward popup should leave the top bar taking touches again, just as it did before the popup opened. Otherwise players lose access to the top bar's controls after looking at mission rewards.

When the reward popup opens from the mission screen through GotoMissionRewardUI, the top bar's UI camera gets switched off so touches go to the popup. The trouble is in MissionRewardInfoState.Exit: it sets TopinfoPanel.Instance.TopInfoUICamera.enabled to false, the same value it already has while the popup is up. It then calls WindowManager.Instance.FallBack() and removes the UI prefabs. Nothing turns the camera back on, so the bar stays dead. That looks like a flipped boolean, not a design choice. The smallest correct fix is to set it to true on exit. I could ask the state being returned to to re-enable the camera. But Exit is where this state undoes its own effects, so the restore belongs there.

The test should drive the real path, not just call Exit. It points IngamePlay's private m_stmachine at Main.Instance.Machine. It registers a minimal MissionRewardInfo prefab: a camera with a UICamera, and a panel carrying a MissionRewardInfoSequence with no reward icons, a reward label and an icon parent. Then it calls GotoMissionRewardUI, asserts the top bar camera is disabled, pops the state, and asserts the camera is enabled again. Entering the state probably changes WorldManager.Instance.StopFight, so the test saves that value and restores it in a finally block to avoid leaking into other tests.